The "all store pickaxes unlocked" check currently skips hidden pickaxes. That means a player can meet the goal without owning every purchasable pickaxe in the store. Hidden but purchasable pickaxes, seasonal ones only for the active season, should count toward it, so the completion state matches what the store sells.

Right now AllStorePickaxesUnlocked passes AllUnlocked a predicate with three conditions. The pickaxe must be purchasable. It must not be hidden, via GetIsHidden. It must either be non-seasonal or belong to GameData.ACTIVE_SEASON. The hidden exclusion is what's wrong here: a purchasable hidden pickaxe is still one the store can sell, so leaving it out lets the check report completion too early. I'll drop the GetIsHidden clause and keep the purchasable and season conditions exactly as they are. The other "all unlocked" helpers, such as AllNormalChestPickaxesUnlocked, stay untouched. The unused Newtonsoft.Json import can go at the same time.

One edge case is that this can turn true results into false for players who own every visible item but not a hidden one. Callers that gate achievements or UI on this check probably need a look. A test should set up a purchasable hidden pickaxe that is still locked and assert the check returns false. It should also confirm that off-season seasonal pickaxes are still ignored.